In the mosaic preview, two things go wrong. A layer whose node has no vertices yet stops every other layer's outline from being drawn. Also, when the image size isn't a multiple of the mosaic size, the partial cells along the right and bottom edges are left unfilled. All outlines should render, and edge cells should be mosaicked too.

While gathering paths, the loop over layers gets an enumerator over `info.node.polylist`. If the first `MoveNext` fails, it returns from the whole method, so one empty node aborts drawing for every layer, not just its own. Skipping to the next layer with `continue` is the right fix. The empty layer then adds nothing, and if every layer is empty, `pathlist.Count` stays zero and the existing check still skips the mosaic work.

The mosaic grid loops `y < src.Height / size` and `x < src.Width / size`. Integer division drops the last partial row and column. Rounding up with `(dim + size - 1) / size` covers them. The centre sample of a partial cell can fall outside the image, and the existing clamps of `cpos_x` and `cpos_y` to `Width - 1` and `Height - 1` already handle that. I still need to check that the fill rectangle itself tolerates overhanging the bitmap. A test should cover two cases: an empty layer alongside drawn ones, and a width that isn't a multiple of the cell size, checking a pixel in the clipped edge cell.